The routines that parse licence and module records match each field position against bare integers in their switch statements. Several of these positions are important: the information system, licence status, licence type, number of modules, encrypted expiry date and product name. A reader cannot tell what field a number such as 19 or 7 refers to, and the same position could drift if it is also used elsewhere. These cases should read by meaning, and parsing should behave exactly as it does now.

Each parser walks the fields of a record and switches on the field's position. The position is written as a literal: 9 for `SistemaInformativo`, 19 for `StatoLicenza`, and 32 for `ModoUtilizzoLicenza`/`DecrizioneLicenza`. In the module-info switch, 3 is for `NumeroModuli`, 7 is for `DataScadenzaCifrato` and 8 is for `NomeProdotto`. I want named constants for these case labels. These fields are probably also requested by position elsewhere, for example through the `VariablePos` argument of the native variable lookups, and one name per position keeps those uses in agreement. I use `const int` rather than an enum because case labels and those integer arguments take plain ints, so an enum would need casts everywhere. I leave the other numbered cases alone for now and name only the positions that carry meaning beyond this parser.

The constants must keep exactly the current values, or fields will quietly land in the wrong property. The module-info switch keeps its own `case 9` right after position 8. That 9 is a different field in a different record layout from the licence's position 9, so the two must not share one constant. A collision between constants inside a single switch would fail to compile, and that is a useful check. A test should parse a known licence record and a known module record and assert that each named field, including the reformatted expiry date and the status mapping, ends up in the same property as before. The changes in the other files are small tidying and do not affect this parsing.